The incoming-invoice form frmNFEntrada and its sibling frmPedidoEntradaNF no longer compile. Each form's hand-written half and its designer half both declare many of the same controls, and both declare `components`. In the code half of frmNFEntrada, the CFOP lookup's reference to `FrmConsulta` also seems to resolve ambiguously now that `EvveTia.Classes.Contas` is imported. Both forms should build again and behave exactly as before. Other code that reaches into controls kept public, such as the nota and item buttons, must keep working.

The code half of frmNFEntrada opens with a long block of control fields: the tab control and its panels and items, the tax and total text edits, the grids, panels, combo items and toolbar buttons, and `components`. Many of these names are also declared in the designer half of the same partial class. C# does not allow two declarations of one member in a partial type, so every shared name is a compile error. frmPedidoEntradaNF has the same problem in its `#region Controles` block: `barMenu`, `gridFatura`, `panelTop`, the etiqueta buttons, `bindingSourceNfCab`, `components` and more are duplicated there as well.

The fix is to make each name declared exactly once across the two halves. For the controls the code half declared privately, such as `tabControlNF`, `cmbCstIcms`, `txtCodProduto`, the `panelEx*` panels, `gridItensNota`, the combo items and `superTooltip1`, I drop the code-half copy. The designer half already owns them, and `InitializeComponent` builds them there. `components` also stays in the designer half, because its Dispose override probably uses it.

The split is not uniform, though. Some names are public in the code half but private in the designer half, for example `txtEmpresaCidade`, `SkinLabel29`, `label28`, `txtTotalAcrescimo`, `txtTotalDesconto`, `txtFornBairro`, `txtFornCnpj` and several labels. Other forms may reach these, so I keep the public declaration in the code half and delete the private one from the designer half. The same goes for `txtFaturaVencimento`, `label11`, `SkinLabel46`, `label10`, `label3`, `btnExcluirNota`, `txtDataHGrav`, `txtDataLanc` and similar fields in frmPedidoEntradaNF.

A few names, such as `txtDataEmissao`, `txtNumNF`, `txtTotalNF` and `txtChaveNFe`, drop out of frmNFEntrada's code half and also appear among the lines I remove from its designer half. Before I finish, I have to confirm that one declaration of each still remains somewhere, or the build just trades duplicate errors for missing-member errors. I also need to search for callers that used the public versions, like `btnAlterarNota` and `txtChaveNFe`, now that only a private copy may be left. The designer comment on `txtTotalNF` says its EditValue starts as the string "0,00". That stays relevant for any code reading it, but the declaration move does not change it.

I also remove the `EvveTia.Classes.Contas` import from frmNFEntrada. The CFOP search then uses a fully qualified `EvveTia.Forms.FrmConsulta<CFOPCad>`, which avoids a name clash without renaming anything. Nothing else in this file seems to need the Contas namespace, but a build will confirm that. Keeping the private fields in the designer file is better than moving everything into the code half, because the designer regenerates its own declarations and would bring the duplicates back. One catch remains: if the designer is later told those public controls are private, it may re-add them. Setting their Modifiers to Public in the designer is worth checking.

There is no unit harness for these forms, so verification is practical. The solution should build without duplicate-member or ambiguity errors. Opening frmNFEntrada with `TipoAberturaTela` set to 1 should bind both grids to empty lists. The CFOP lookup should still open a consultation listing by `DescricaoCFOP`. frmPedidoEntradaNF should also open and load as before.